Knowledge assessments an admin creates cannot be reliably found again by the admin knowledge-assessment service. The create path and the lookups by id (used when reading, changing or removing an assessment, or linking it to trainings and learning paths) do not agree on which assessment type marks a knowledge assessment. The lookups should match exactly what the create path stores, while still only seeing the organisation's own assessments. This matters because the admin side has no routes and is driven through these services, so this mismatch breaks the whole flow from creation through assignment to learners.

Every lookup by id in this service narrows `_context.Assessments` by three things: `UserId == parentId`, where the parent comes from `_extractParent.GetParentIdAsync`; the id; and an assessment type. There are five such places. Three are plain `FirstOrDefaultAsync` lookups. The other two load `LinkedTrainings` or `LearningPaths` before linking. All five compare the type against `KnowledgeAssessmentTypeEnum.Knowledge`. The creation service stamps new rows with a value from `AssessmentTypeEnum`, which is a different type and a different member. The filter and the writer are not speaking the same language, so either the comparison does not build or it never matches what was stored.

The creation side is being settled on `AssessmentTypeEnum.OnlyAssessment`. That is the one value I should read back. I want one type, `AssessmentTypeEnum`, and one member on both sides, so a row written by create is exactly the row these queries find. I could point the lookups at `AssessmentTypeEnum.KnowledgeAssessment`, the member create used before, but then create and read would drift apart again as soon as create moves. Matching the stored value directly is the only choice that keeps the round trip sound. Why the member is called `OnlyAssessment` rather than something knowledge-specific is unclear from the name. I still need to look at what other members `AssessmentTypeEnum` carries, so this filter does not also catch other kinds of assessment that share the table.

The ownership part of each filter stays as it is. The comment above the first lookup explains the contract: an id of another type or another owner gets the same NotFound as an id that does not exist. With the type condition fixed, that message, "No assessment found on the server!", still covers all three cases. I am not changing the null checks or the `Include` calls, only the type constant in the predicate.

The file also carries a long tail of using directives. They pull in trainer and learner requests, signature responses, marketing media, watch integration, decryption, file-system and Google storage helpers, and a static import of `CreateKnowledgeAssessmentRequest`. Nothing in this service needs them. Some probably point at namespaces that do not resolve in this project any more, so I am trimming them while I am here. Google.Cloud.Storage.V1, the `JArray` static import and the EF change-tracking using stay. The companion service and the other admin service get the same cleanup, and I will build the whole solution afterwards to make sure nothing I dropped was actually in use.

There is one edge case. Rows already in a database that were stored under the old member will no longer match the new filter and would start answering NotFound. I need to check whether any deployed data carries the old value and whether a data fix or migration is needed. The numeric value behind each member matters here, so I should look at the enum definition rather than assume.

The test should pin down the full round trip. It creates a knowledge assessment through the admin service while running as the signed-in admin, then fetches it by id through this service and also links it to a training and to a learning path. Each step should succeed. A learner it is assigned to should then be able to list it, open it, answer it and read a result. A negative case is also worth having: an id that belongs to a different organisation, or to an assessment of another type, must come back with the same NotFound as a random id.